When the zoomed-in puzzle board is narrower (or shorter) than the screen, dragging breaks: the drag limits come out in the wrong order, so the board cannot move sensibly within the spare space. Separately, toggling zoom quickly lets a new zoom animation start while the previous one is still running, so the two fight over the board's scale and position. Dragging should stay within valid bounds at any screen size, and the latest zoom request should win.

Right now leftX is half of puzzleW minus Screen.width, and rightX is its negation; topY and bottomY are built the same way from puzzleH and Screen.height, with topOffset and bottomOffset applied. That only works when the board overflows the screen. With originalScale 1, puzzleW is 1008, so on a 1920-wide screen leftX is -456 and rightX is 456, and the clamps in Update end up reversed. I take the absolute value of the overflow in all four bounds. When the board is bigger than the screen the result is unchanged. When it is smaller, leftX becomes 456 and rightX -456, so the board moves within the spare width. The offsets are still subtracted as before. If the board exactly matches the screen, the range collapses to just the offsets.

For the zoom toggle, I cancel any running scaleTween and moveTween before starting new ones, using the existing CancelTween helper (its null handling probably needs a look). A cancelled tween's completion callback won't fire. That's acceptable: zooming out clears isZoomedIn up front, and a new zoom-in sets it when its own scale tween finishes. Tests should check the 1920-wide case gives leftX 456 and rightX -456, and that a rapid in-out-in toggle ends at the final requested scale and position.